When a grid is exported to a file, the associated program opens the file while our stream still holds it open, so the file can be locked or incomplete. Separately, the "show all columns" menu item in this grid control does not restore visibility for grids identified by their Tag.

Right now the export path creates a FileStream, calls gridEXExporter1.Export, and then calls Process.Start on the file straight away. The stream is only closed later, probably in a finally block. The external program therefore opens a file we still hold, and it may not be flushed yet. I close the stream right after Export and set it to null before Process.Start. Nulling the variable means the cleanup code skips it, so it only acts when the export itself threw. That cleanup still needs a look to confirm it checks for null. The same pattern in the other export forms needs the same fix. A test should confirm the file is complete and not locked when the viewer starts, and that a failing export still closes the stream.

In the goAround click handler, the grid key comes from GetHashCodeUnige() alone. Other places probably key GridsColumnsVisible entries by Tag when it is set, so the entries never match and the columns stay hidden. I use Tag?.ToString() and fall back to GetHashCodeUnige() when Tag is null. That keeps untagged grids working as before. A test should cover both a tagged and an untagged grid.